The core test suite carries a test of how exceptions thrown from game code are handled: a throwing `Update`, coroutines that throw, and a throwing `Engine.After` callback. It pins an exact count of logged lines starting with "System.InvalidOperationException: boom", so it is tied to logging details. This check and its helper behaviour should come out of `CoreTests`, leaving the other core tests unchanged.

Today `ExceptionsInGameCodeAreLoggedAndTheLoopGoesOn` builds a fresh scene with two objects, each carrying the private `Thrower` behaviour. Its `Awake` starts two coroutines, `Run(0)` and `Run(1)`, and then sets `awoken`. `Update` increments `updates` and throws every frame, and each coroutine increments `steps` once before throwing. The test also queues a throwing `Engine.After(0f, ...)` and steps three frames of 0.02. It then asserts `(true, 3, 2)` per behaviour and exactly 11 matching entries in `Engine.Logged`: two behaviours each giving three update throws and two coroutine throws, plus the one callback. That exact total, and the `StartsWith` on the formatted message, tie the test to how and when the engine logs, not only to the loop surviving.

I am dropping the test and the `Thrower` class together. `Thrower` is nested and private to this test, so probably nothing else depends on it, but I will search the file to be sure. The neighbouring tests, such as the one ending in the `Vungle_Ads` count and `JsonArrayIndexAddRemoveSerialise`, stay as they are. Nothing in this file replaces the coverage. Whether exception isolation in the game loop is still tested elsewhere, and should be, still needs a look.